In the planner add-in, a bucket id is sometimes shown in the task list where the bucket's name should appear, because the lookup treats it as a user id. Also, when a plan's load path doesn't reach subtask initialization, the progress bar keeps spinning. Buckets should show their names, and the progress bar should stop.

The resolver branch that handles bucket ids currently calls `TaskApi.GetUserDetails` with the id and returns a `DisplayName`. A bucket id never matches a user, so the lookup comes back empty and the raw id gets returned. I'll fetch `TaskApi.GetBuckets(selectedPlan.PlanId)` and pick the entry in `Buckets` whose `id` equals the given id. That returns its `name`, and it still falls back to the id when nothing matches. The null-conditionals matter because `GetBuckets` or its `Buckets` can be null. The other bucket loader uses `?? Enumerable.Empty<Group>()` for the same reason. This fetches buckets on every call, which is probably acceptable for now. Caching in `AllPlanDetails` still needs a look.

In the load method, when the condition guarding `InitializeSubtasks` is false, nothing hides the progress bar. So I'll add an else that calls `ShowProgressBar(false)`. Tests should check two things: a known bucket id resolves to its name and an unknown id is returned unchanged, and the progress bar hides on both branches.